The values screen of a sub-category, such as Tono under Color, should show its values grouped under the parent category's values. Today the category list returned by GetAllCategoriaProducto does not bring each value's child values. The screen cannot build that grouping from the list it already has.

GetAllCategoriaProducto currently calls GetAllObject with only the query helper and the tracking flag, then sorts by Nombre. Categories come back linked to their parents, children and values. Each value's ValoresHijos is probably not loaded, though. So when the sub-category screen walks CategoriaPadre.Valores to list child values under each parent value, those collections are empty. I could fetch the child values separately per screen. But the summary says this call returns the whole graph, so adding the include path to the same read seems cleaner. GetAllObject already takes include expressions, so I pass x => x.Valores[0].ValoresHijos, which is the indexer form it expects for collections.

The test should check this through the read list, not the single-category lookup. Take Tono from todas, go to its CategoriaPadre, take Color's only value Rojo, and assert that its ValoresHijos IDs are exactly Claro's ID.